The selected game mode lives in a static setting named as if it held a bike (`XPSettings.currentBike`). That misleads anyone reading the menu, the test play helper or GameManager. Rename it so the name says it holds the chosen game mode, with mode selection working as it does now. Fix a few nearby misspellings and unclear names while at it.

Right now MenuScript.Play writes the selected item's LevelStats.itemName into XPSettings.currentBike. The Play test helper writes its mode argument into the same field. GameManager.SetGameType compares it against "Time Attack", "Sudden Death" and "VS" to set gameMode. Any other value, including the default "LFUEGO 9000", keeps the inspector's mode. The behaviour is fine, but the name suggests a vehicle choice, and the comments already have to explain that it is really the mode. I'm renaming the field outright rather than adding an alias property, because an alias would keep the confusing name alive.

The default value and the string comparisons stay the same, so behaviour doesn't change. Every reader and writer has to move to the new name. I'll also update the doc comments that mention it. Other references, such as serialized or reflective string uses, still need a search. A test should check that each of the three mode strings selects the matching gameMode and that the default string leaves the inspector's mode in place.

Alongside the rename, I'm fixing "Delegete" to "Delegate" and making the CPUScored comment say it is raised when the computer scores, with its points. I'm correcting the "orginalYPosition" parameter in Lives. I'm also renaming CountDown's "IPhoneUpdate" to "CountDownTick", making sure the strings passed to InvokeRepeating and CancelInvoke match the new method name.